The end result screen, like several other GUI screens and task classes, is written with noisy, redundant qualification. It spells out names such as GUI.Base.GUIComponent and UnityEngine.GameObject even where the short names already resolve, and it calls .gameObject on values that are already GameObjects. This makes the code harder to read and inconsistent with screens like BranchScreen. The wanted outcome is the same code written in the short, consistent style, with no change in behaviour.

EndResultScreen derives from a fully qualified GUI.Base.GUIComponent<EndResultInformer>. Its constructor takes a UnityEngine.GameObject view, even though BranchScreen already derives from the plain GUIComponent<...>. In the branch and building list builders, the value returned by UnityEngine.Object.Instantiate is used directly as a GameObject: SetParent goes through .transform, and GetComponent is called on it. Then it calls blockGameObject.gameObject.SetActive(true). On a GameObject, .gameObject simply returns itself, so that step adds nothing. Probably the template fields are typed as GameObject, so the instantiated clone is one too. I should confirm that for both the branch template and BuildingTemplate on the informer before dropping the accessor.

This is purely a readability cleanup, so I'm shortening names rather than restructuring anything. The short forms only compile if the usings or enclosing namespaces resolve them without ambiguity. GUI.Base must be imported and UnityEngine must be in scope for this file. A bare GameObject also must not collide with anything else in the GUI namespaces. I'm leaving UnityEngine.Object.Instantiate qualified because an unqualified Object would clash with System.Object.

The same sweep belongs elsewhere. DiplomacyScreen gets the identical treatment. BranchScreen's magic 0 order becomes GUIOrder.Normal, assuming that value is zero. The task classes can use [Task(...)] in place of global::Game.Task.Base.Task, provided Game.Task.Base is imported there. Success is that everything compiles and the screens register and display exactly as before.